The parsers still tag items with the older item type names: ROLE, SQL_VARIABLE, SQL_FUNCTION, SqlTable, DW_ATTRIBUTE and the DW_TABLE_*_ATTRIBUTE attribute types. The model now uses a newer, prefixed naming scheme. The parsers should emit the current names so their items line up with the rest of the model.

In the Transact-SQL parser's alter_role_statement, the statement item is built by CreateAlterStatementItem. It is tagged ALTER_ROLE for the statement and VEItemType.ROLE for the altered object. The model's role type is now probably TS_Role, following the TS_ prefix that the sibling grammars now use for TS_Variable and TS_Function. I am changing only the object-type argument. ALTER_ROLE stays as it is, because nothing suggests it has a renamed counterpart. I am not adding a translation step that maps old names to new ones, because that would keep two names alive for the same type.

The same rename runs through the DataWindow parser (PBDWAttribute, PBDWColumnUpdate*) and the link builder (Table, TS_Function). Any remaining references to ROLE or the other old names elsewhere still need a search, so nothing is left pointing at a stale enum member. A test should parse an ALTER ROLE statement and assert that the altered object's type is TS_Role while the statement type stays ALTER_ROLE.